NativeAnyEntityHandle can hold a native CAnyEntity, but callers cannot hand it a different entity. They also cannot have it release what it owns through one guarded path. A public Attach(CAnyEntity*) is wanted so entity handles match the surface, multi-entity and record handles.

Today the handle has _ptr, the _bFree ownership flag, Dispose with GC.SuppressFinalize, and probably a Detach that hands back the pointer. It has no private routine that deletes the entity via Module1.AnyEntity_Delete only when _bFree is set and _ptr is non-null, then nulls _ptr so a repeat call is harmless. It also has no way to swap in another pointer. I'll add that freeing routine as FreeNative and build Attach next to it, following the shape used in the sibling handles. Whether Dispose should route through FreeNative still needs a look.

In Attach, reattaching the pointer already held must do nothing, or the live object would be deleted. Null goes to Detach and deletes nothing. A different pointer deletes the old one first, and I guard against a null _ptr there, unlike the line handle. That delete ignores _bFree, so I need to check callers that attach over a non-owned entity.

Tests should pin down four things:
- Attaching the same pointer leaves it alive.
- Attaching a new pointer deletes the old one exactly once.
- Attaching null only detaches.
- FreeNative is idempotent and does nothing while _bFree is false.